In the sparse-placement tutorial chapter, a player who places a valid number of crystals without first placing too many gets stuck: the loop never checks spacing, so the chapter never moves on. The spacing check should run whenever the count is within range, so the tutorial can be finished normally.

Right now the loop in SparseTutorialChapter tracks a hasDoneTooMany flag. It only sets it when the too-many check returns a time, and it skips the rest of the iteration until that has happened. So a player who goes straight to a count within range never reaches the AreCrystalsTooClose check or anything after it, and keeps waiting forever. The comments say this is on purpose, but it forces a detour the player has no reason to take. I will remove the flag and the early continue. Once the too-few and too-many checks both pass, the loop goes on to the spacing check. The too-many branch still records totalTooManyTime and continues, so its reminder timing stays as it is.

No other files change. The dialogue or reminder text may assume the player has already seen the too-many message, so that needs a look. A test should place a valid count of well-spaced crystals with no overshoot and check that the chapter finishes. It should also check that too-close placements still trigger the too-close dialogue without any prior overshoot.